When the rejection letter is produced as a single PDF file, named RTARematSetupChangeRejectionLetter_{client BOID}.pdf in the folder-date directory, the file does not carry the letter's rendered pages. Because CreateDocument only builds pages for designer preview, nothing is built before that export. Clients need the saved PDF to contain the actual letter.

CreateDocument is overridden so the report's own pages are built only for designer preview. The other output paths rely on separate export, email and disc calls. In the single-file branch, though, the code formats ReportFileName from nfolderdate and nclientboid and then calls this.ExportToPdf directly on the report. The report's own pages were never built on that path, so the PDF is probably empty or missing the letter.

The fix is to call base.CreateDocument(false) immediately before ExportToPdf in that branch. Passing false builds the pages synchronously, so the export does not start before the document is complete. I call the base method rather than this.CreateDocument so the override's routing is not re-entered. I leave the other branches alone because they produce output through their own calls. I also update the summary comment to mention this path. A test should export the single file and check that the PDF has the letter's pages with the client data filled in.